Several methods in the measurement-handling class copy their incoming `MeasurementAllCoordinates` argument into a throwaway local before working on it, or store a result in a variable only to return or test it on the next line. This makes the code longer and suggests, misleadingly, that the copy is there for a reason. I want these spots simplified so they work directly on the parameter or expression. Behaviour must stay exactly the same: what is stored, which `use` flags get set, and what is returned. The aim is that future readers don't go looking for a purpose that isn't there.

Right now `AddMeasurementAllCoordinates` copies `measure` into `meas` and then uses `meas` throughout. The only exception is the null check on `Differences`, which still reads `measure`. `SetMeasurementAllCoordinates` copies `mac` into `tmp`. It sets the `tachy`, `polar` and top-level `use` flags of `Auslegerbolzen` and `AntennaLeft`, depending on whether the respective `tachy.S` equals 0.0, and then writes `tmp` into `m_MeasurementAllCoordinates[id]`. `SetMeasurementAllCoordinatesFromUseClick` does the same copy and then just stores it. Two other spots use a single-use variable: the circle-center method keeps the result of `MyMath.DetermineCircleFromPeripheralPoints` in `circleCenters` and returns it straight away, and `GetOrCreateMeasurementAllCoordinates` keeps the bool from `GetMeasurementAllCoordinates` in `res` and tests it on the next line.

`MeasurementAllCoordinates` is passed to `InitializeStructMeasurement` by `ref` and is named as a struct there, so it is probably a value type. That makes the parameter itself already a private copy of what the caller passed. Copying it again into a local adds nothing: changing the parameter cannot reach the caller any more than changing the local could. Either the locals were defensive habit, or they were written as if the type were a class. In either case they hide the real data flow. In `AddMeasurementAllCoordinates` the mix of `measure` and `meas` even makes it look as though two different values are in play.

So I'll drop the locals and work on the parameters directly. Passing `ref measure` to `InitializeStructMeasurement` is legal for a by-value parameter and initializes the same copy the local used to hold. `SetMeasurementAllCoordinates` then receives that initialized value, exactly as before. For the nested flag assignments, `mac.Auslegerbolzen.tachy.use = ...` behaves the same as it did on `tmp`. If the nested members are structs, the change lands in the parameter copy. If they are references, both versions mutate the same shared objects. Either way the observable result is unchanged. Inlining the `DetermineCircleFromPeripheralPoints` call into the return, and the `GetMeasurementAllCoordinates` call into the `if`, is purely cosmetic. Both still pass the same arguments, `ref` where they did before, and are evaluated exactly once.

I'm not going to turn these methods into `ref` parameters or restructure the flag logic. That would change the contract for callers, and this is meant as a no-behaviour-change cleanup. The early-return guard with `MeldungAnzeigen` in the circle method stays as it is. So does the default initialization in `GetOrCreateMeasurementAllCoordinates`.

The edge cases worth a thought are the null `Differences` path, an existing versus a new index in `AddMeasurementAllCoordinates`, and `S` being exactly 0.0 versus nonzero for each antenna. None of these conditions change, only the variable they read. Nothing outside this class should need touching, since every signature stays the same. Still, I'd like a quick check of whether `MeasurementAllCoordinates` really is a struct. If it turned out to be a class, the old copies were aliases anyway, so the conclusion holds.

A test should pin down several things:
- Adding a measurement with null `Differences` stores an initialized entry.
- Adding to an existing index goes through the set path and applies the `use` flags.
- A `tachy.S` of 0.0 clears all three flags for that point, and a nonzero value sets them.
- `SetMeasurementAllCoordinatesFromUseClick` stores the value untouched.
- For a value type, the caller's variable stays unmodified after these calls.